The test helper that launches the sync program and waits for it gives tests no chance to set anything up in the program's folder or environment before it starts. If the program hangs, the test run blocks for good instead of failing. I want tests that can prepare the copied program folder and environment before launch, so I can cover cases such as a log file that cannot be created. I also want a run that never finishes to be stopped after a bounded time, so the test fails cleanly.

ProgramRun.Start copies the built program into a temp "app" folder and writes its config. It then starts dotnet through ApiStandIn.Start and calls ReadToEnd on standard output, then WaitForExit with no limit. Two new scenarios need more than that. A product sync where a brand's parent is missing from the API probably keeps looping on a stale ProdCatCode, so the helper would block forever. A log-file failure test needs something placed in the folder, a directory at the log file's path, before the program runs.

I am adding an overload that takes an Action receiving the folder and an environment dictionary. The existing signature delegates to it with a no-op, so current callers do not change. To hand over the environment, I build the ProcessStartInfo here myself rather than going through ApiStandIn.Start. I redirect both streams and call prepare(folder, start.Environment) before Process.Start. For the timeout, a blocking ReadToEnd would never reach a bounded wait. So I read stdout with ReadToEndAsync and call WaitForExit(60000). If the wait fails I call Kill(true), which takes the whole tree down, and then take output.Result. That completes once the pipe closes, so whatever was printed is still checked. BeginErrorReadLine drains stderr so a full error pipe cannot stall the child.

Tests should pin down two things. The missing-parent run ends with "Done Sync Success.." and leaves an empty brand code. When the log path is blocked, "CreateFile System.UnauthorizedAccessException" appears on the console. That second test also relies on the program printing CreateFile failures to the console rather than sending them back into the log writer.